Relaunching the game should not reset the "time until more upgrade attempts" countdown. Today the flow test only checks the TimeRemain text and NowRewardIndex within one session, so a countdown that restarts from scratch after a relaunch would go unnoticed. Players would then wait longer than they should.

Within a single session the test pins the text: "00:59后增加1次升级次数" first, then "02:58后增加2次升级次数", and NowRewardIndex is 1 in Prefs. A separate fresh game seeded with NowRewardIndex 7 shows "89:59后增加8次升级次数". Nothing continues a run after it quits. The reward index and its timing probably live in prefs, so restoring the countdown depends on what is saved when the game quits and on how it is read back at startup. That code still needs a look to confirm.

I will extend the same test rather than add a new one. I will play the existing run again with "wait 4", show TimeRemain, and quit. Then I will assert the text reads "02:57后增加2次升级次数". That value sits just below the last reading and still counts toward two attempts. A reset to a fresh interval would produce a different string, and so would losing the saved index. Keeping the seeded NowRewardIndex 7 case afterwards checks that a fresh game still starts from its own full interval.